Upgrading the bronze sword in the crafting tests no longer works the way the tests expect. Upgrades now need a Forge of Potential idol (Upgrader1Weapon), whose success roll can fail. The Thrifty Smith and Master Weaponsmith checks should still pass reliably, without depending on a lucky roll. They should confirm that the perk fired and that the upgrade actually took effect.

Today the test upgrades the sword by crafting SwordBronze onto it with no idol in the player's inventory. With the idol requirement, that upgrade can't go ahead. So I give Upgrader1Weapon before the first upgrade, the one checked for Thrifty Smith. I also give it inside the Master Weaponsmith loop, because each attempt crafts a new sword and upgrades it again. The idol is probably consumed each time, so giving it once would only cover the first pass.

The loop now exits as soon as the log mentions "Master Weaponsmith". That is no longer enough. The free-materials roll (one in four) can succeed while the idol's roll fails. That leaves the sword at quality 1, and the assertions after the loop are meant to check a real, free first upgrade. So the exit condition should also require sword.m_quality == 2. Two chances must now line up on the same attempt instead of one. I raise the attempt cap from 20 to 40 to keep a flaky run unlikely.

I won't seed or force the roll. The test should exercise the real chance path the idol adds. I'll update the comment so it says why the loop retries.